The Save As dialog's preview does not work for ordinary picture files under Mono. When "All files" is ticked and an image such as a PNG is selected, no proper thumbnail appears. Embroidery designs already preview correctly. Picture files should show a thumbnail that keeps the image's proportions, so users can see what they are picking. A test should cover this.

The thumbnail code in UtilityCode opens the picture with new Bitmap(_FilePath). When the thumbnail is not stretched, it scales the picture, and it writes the cached JPEG with bmp.Save(filePath, ImageFormat.Jpeg). Both calls hand a path straight to GDI+. The dialog builds these paths by joining folder and file names with backslashes. Under Mono that only works when the path goes through the managed file APIs, where MONO_IOMAP can map it. A path-based Bitmap constructor or Save probably bypasses that mapping, so the picture is never read or its thumbnail never written. I could normalise the separators everywhere paths are joined, but those joins are spread across the dialog. Routing just these two I/O points through managed streams is narrower. I read the file with File.ReadAllBytes into a MemoryStream, which also leaves no handle on the source file, and I save into a FileStream from File.Create. I'll put a short comment at the save site, because the stream form looks redundant otherwise.

The existing dialog test only previews a .pmu design. I'll extend it. It writes a 320×80 PNG next to the design, ticks the third filter entry to list all files, selects b.png in a second dialog step, and checks that the preview image is 160×40. That pins both that the picture loads and that its aspect ratio is kept within the same 160-pixel bound the design thumbnail gets. The first assertions stay unchanged.